Sorting the binding list by a column where some rows have no value (no name or no tag) misbehaves, and Find stumbles over those rows. A BindingSource that sorts the list should also report itself sorted. Empty values should order predictably and Find should skip them, so grids bound to these lists stay usable.

The existing tests cover sorting by a property, toggling direction with repeated name sorts, and an ascending tag sort where every row has a value. Nothing covers a row whose sort property is null. The comparison used by Sort, and the match in Find, probably assume a non-null value, so a row with no Name or Tag likely throws or lands somewhere arbitrary. I want null values to compare below any real value, so they sort first in ascending order, and I want Find to pass over them instead of calling into a null. I also want IsSorted to report true after a sort is applied through BindingSource.Sort. That property is what BindingSource and bound grids check, so it probably needs to reflect the list's own sort state.

I'm keeping the fix inside the list's comparer and Find rather than making callers fill in placeholder values. One test sets BindingSource.Sort to "Value" and asserts IsSorted. A second inserts a row with only Value 3 between Rows(2, 1). It pins the exact orders: after Sort("Tag", false) the values are 2, 1, 3, and after Sort("Name", true) they are 3, 1, 2. It also checks that Find("Name", "r2") returns index 2, which means the row without a name is skipped.